Loading in-record details fails when a record points to a location that is no longer in the location tree. The record should still load, and a location that cannot be resolved should come back without a path or as an empty list, not crash the call.

Right now the location-items builder loops over the distinct locationIds and calls treeFinder.FindPathFast for each one. It then passes the result straight to Select to build LocationItem entries. When a location is not in the tree, FindPathFast probably returns null. Select on that null throws, so the whole request fails because of one stale location. Later on, the result mapping turns each dictionary value into a list with it.Value.ToList(), and that would throw the same way on a null value.

I'll guard both places. In the builder, a null path gets skipped, which leaves that location out of the dictionary. The "locations is not null" check stays, and so does the behaviour where the mapped LocationList is kept when nothing resolves. In the mapping step, a null value becomes an empty LocationItem list. That is a defensive fallback in case the dictionary ever holds a null path. One thing I'm unsure of: skipping unresolved ids can shorten LocationList compared with the input ids. I should check whether callers rely on the positions lining up. A test should use one known id and one unknown id, and check that no exception is thrown and only the known path is returned.